The metadata attributes on the generated Ebx classes, such as EA3Data, are inconsistent and noisy. Some class and field metadata arguments carry explicit ushort or byte casts and some do not, even within a single attribute. This makes the files harder to read and review, and it obscures the real values: type codes, alignment, size and offsets. The attribute arguments should be written uniformly as plain literals across the SDK classes, and every encoded value must stay the same.

In this file, EA3Data's EbxClassMeta casts its first two arguments to ushort and byte but leaves the size 24 bare. Each EbxFieldMeta casts the type code (8310, 115, 16643) to ushort and leaves the offset and the trailing 0 bare. Other Ebx classes mix these styles further. Some also cast the size and the last field argument, and some write offsets as uint literals like 32u. The casts add nothing. Each value is an int constant that fits its target type, so C#'s implicit constant conversion already does the narrowing. I am dropping the casts so that every attribute reads as plain numbers and keeps the existing literal forms, including the u suffixes where they already appear. I am not changing the attribute constructors. A signature change would spread far beyond a cosmetic cleanup.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, bare int literals could bind to a different overload than the cast ones did. I still need to check the attribute definitions before relying on this. The range check also still applies: any literal too large for its parameter would fail to compile, just as it already did with the constant cast. The values here (16643, 24739 and the like) fit. Many sibling Ebx files need the same treatment so the style is uniform. A test should read the attributes back through reflection and confirm that EA3Data still reports type 49, alignment 8 and size 24. It should also confirm that SceneName, StartTick and NumTicks keep offsets 24, 32 and 36 with their type codes unchanged.